The goods-out dialog no longer builds. The rest of the dialog (its Load logic and its control layout) now uses the new control names, such as txtGoodsNo, txtBarcode, txtSaleCost and dateProduction, and the shared `m_info` and `m_bLoad` fields. It also reads data through the project's current data and helper layers. This part of the dialog still uses the old tbx… controls and the retired helper, DAO and cache classes. It needs to compile and work against the same controls and services as the rest of the dialog. Adding, editing, supplier entry, date and shelf-life syncing, and barcode lookup must all behave as before.

Today this partial of the dialog is written against an older surface. InitUI clears tbxBarcode, tbxMainBarcode and the tbx price and count boxes. Add and Edit wrap saving in DbHelper transactions and call GoodsOutDao.Save, and Edit recounts stock through RepertoryDao. GetInfo builds the GoodsInfo from controls named tbx…, Textbox1, memoEdit1 and the like, passing values through HelpUtils.GetProperValue and HelpUtils.RoundPrice. The other partial now declares txtGoodsNo, txtBarcode, txtName, cboUnit, cboSpec, txtSaleCost and so on. The Load code fills `m_info` rather than `m_cLastGoodsOut`. So this file refers to members that no longer exist, and that is the whole problem.

I want to port the file and keep its logic, not rewrite it. Each old control maps by role. tbxBarcode is really the goods number, so it becomes txtGoodsNo, and tbxMainBarcode becomes txtBarcode. tbxRepertoryCount feeds LatestCost and the profit-rate calculation, so it becomes txtSaleCost. tbxProfitRate keeps its name because the layout file still declares it that way. GetProperValue on a text field becomes Text.Trim(). RoundPrice becomes DlMath.Round. The pinyin short code comes from ZalneNex.PublicFunc. GetSelectedKey on the type combo becomes ctlGoodsType.ID. Transactions go through DataMgrSql.Instance with BeginTrans, Rollback and Commit, and saves, recounts, sale-cost lookup and supplier insert go through DataCRUD. Messages go through ZalneNex.Dev.PublicFunc and DevFunc. The global refresh after saving becomes dlg_trans_main.Instance.RefreshAllForm(). I could keep thin wrappers named after the old helpers, but that keeps two vocabularies alive. Since every other part of the dialog already uses the new names, I go direct.

The transaction order has to stay exactly as it is. The transaction opens before SaveSupplier, so a failed goods-out save also rolls back the new supplier. It commits only after the warehouse-change recount in Edit. That recount must now compare info.WarehouseID with m_info.WarehouseID and recalculate the old warehouse. The previous record passed to the sale-cost lookup is also m_info.

The date handler and the barcode handler share a re-entrancy guard. It was m_bIsDateEditMsg and it becomes m_bLoad. I need the same false-then-true bracketing, so that assigning dateExpiration from dateProduction plus txtShelfLife does not recompute back and forth. The start date is still truncated with .Date. A negative day gap is still left for the shelf-life handler to clamp to zero. I rename the handlers (txtRetailPrice_MoveNext, dateExpiration_Changed, InitGoods_Changed), so the event wiring in the layout file has to point at those names. The retail-price handler still relies on the second pass, after rounding, to copy the price into txtGoodsPrice.

Some spots need a careful look. In SaveSupplier the old code cleared the supplier cache before adding, and the comment says so. Here I call Application.DoEvents() instead, so I still need to confirm that ThisPublic.InitComboSupplier reloads a list containing the new supplier. The barcode lookup moves to DataCRUD.GetGoodsInfo(iWareHouseID, 1, barcode), where the old call passed 0 as the middle argument. I need to check what that mode means in the new layer, so that a lookup by goods number behaves the same. When several matches come back, the multi-select path and the main-versus-secondary barcode check have to keep working with the single-argument GetGoodsInfo(barcode).

Testing should pin down these behaviours. Adding a record with a newly typed supplier selects that supplier, and when the save fails the supplier insert is rolled back. Editing a record and changing its warehouse recounts the old warehouse. A 2:30 PM production date with 30 days gives an expiry at midnight thirty days later. An expiry before production clamps shelf life to 0. A price of 2.50 with a count of 1.234 gives a money value of 3.085 before rounding. An ambiguous code still opens the chooser.